The unit conversion selection dialog test disposes of the dialog once it finishes, but the program never disposes of that dialog itself. The test should leave the form undisposed so that it runs under the same conditions as the real program.

Right now the test builds a SelectionConversionsUnitesMesureForm for a litre unit with a conversion to kg. It wraps the form in a using block, so the form is disposed at the end. It finds the olvSelection ListView and sends Entrée to it, the way the modal window's loop would deliver a keypress. The program leaves this dialog undisposed, and the list inside it probably keeps its links registered in the framework. Disposing the form in the test tears those links down, and the real application never does that. So the test exercises a path that production never takes, and it may hide or cause behaviour that differs from what users see.

I'll drop the using and keep a plain local variable. I'll keep the braces so the body and its scope stay the same, and add a comment saying why the form stays undisposed. Sibling tests get the same treatment: the HistoriqueCaracteristiqueForm test drops its using too, and the ListesTvlv test closes its module in a finally block. The test should still check that tauxAuValider is captured when Entrée validates the selection.